The HUD test never checks that a wardrobe hides the player. Nothing confirms the player is parented to the wardrobe after using it, or that the action label shows the wardrobe's name and tells the player to press "E" to unhide. Both should be covered so a regression fails the suite.

The HUD test already drives the scene through Run, checks labels with Shows and Assert.Contains on the dump, and asserts that m_player.useTarget is null after the previous interaction. Using a hiding spot is never exercised, so the HUD could lose the "how to come out" prompt without any test failing. I'll add the step right after the existing checks, before the journal tab is opened. It uses the HiddenPlace with id 804001 through the same Use helper, passing false as the other calls nearby do. Then it waits 0.2 seconds so the enter happens and the HUD refreshes.

The test should pin two things. First, m_player.parentEntity equals the wardrobe. That is how hiding is probably represented, and it is stricter than only checking a flag. Second, the exact ActionLabel text is "Wardrobe", a newline, then Press "E": Unhide, with the escaping matching how the dump quotes labels. The player stays hidden when the later journal steps run. I still need to check that those steps don't depend on the player being unparented.